The licence-system code is split across several partial class files that do not join up. Each file declares a different class name, and this one also sits in a different namespace. So members that one part relies on, such as the cached validation result, the server selection and the record of last server successes and failures, are declared under another class, and the pieces do not form one type. Separately, the pause between repeated online validations is much shorter than its trace message says. The code should build as one coherent licence system, with consistent logging levels and a pause that matches its message.

This file holds the online check of a single licence key against one licence server. It is written as a partial class named OnlineLicenseValidator in the App.Licensing namespace, implementing Draritix.Basics.ILicenceSystem. Its sibling files declare MachineLevelLicenseSystem and LicenseSystem in Draritix.Basics, each also implementing ILicenceSystem. C# only merges partial declarations that share a name and namespace, so these are three unrelated classes. Yet this file calls members that clearly belong to the shared whole: NumberOfLicenseValidations, WriteLicenseTrace, the creation of the licence info, and the status code and description helpers. The other parts call DetermineValidationServer, GetCryptoLicense and a cached licenseKeyCurrentlyValidated, and those names do not line up with what the machine-level part declares.

The fix I want is one class name and one namespace everywhere: CryptoLicensingLicenceSystem in Draritix.Basics. Under that name the partials actually combine. I could instead keep three classes and have them reference each other, but the code already reads as one object split by concern, with the cache, the server choice and the per-server check all sharing state. Wiring separate instances together would add plumbing for no benefit. Once merged, the call sites have to use the names the combined class really has. In this file that means CreateLicenseInfo, GetStatusCode, GetStatusDescription and GetInt32OrNull. The other parts need FindBestLicenseServer, OwnCryptoLicense and licenseValidationResult, and I still need to confirm each of those is declared once with a matching signature.

The exception-enrichment block reads LastSuccessLicenseServerUrl, LastFailLicenseServerUrl and two ping timestamps. It attaches them to exce.Data under the draritix-license-license-server-last-* keys. I'll point it at private fields declared once in the machine-level part instead: lastSucceededLicenseValidationServer, lastSucceededLicenseValidationAtUtc, lastFailedLicenseValidationServer and lastFailedLicenseValidationAtUtc. The data keys and the yyyyMMddHHmmssfff format stay as they are, so anything reading the exception data sees the same shape. Null timestamps still produce null through the ?. operator. I should check where these fields get assigned, because if nothing writes them the data entries will always be null.

The logging levels also need to change. LoggingLevel.Verbose becomes LoggingLevel.Debug in this file, in the server-selection part and in the data provider's trace calls. LoggingLevel.Basic becomes LoggingLevel.Info in the validation loop. This looks like a project-wide move to the new level names, so every remaining use of the old names needs a search, since any I miss will stop the build. The message codes such as itgensln035 through itgensln055 stay unchanged.

The throttle is a real behaviour bug. The trace says "Delay license check for {delaySecondsRemaining} seconds", but delaySecondsRemaining is passed straight to ThreadBasicUtility.Sleep. The sibling code works in milliseconds, with names like minimumWaitMilliseconds and retryWaitMilliseconds, so Sleep probably takes milliseconds too. That means the pause is a thousandth of what the message claims. Multiplying by 1000 makes the wait match its own log line. I should confirm Sleep's parameter unit before relying on that. I should also check whether delaySecondsRemaining is fractional, and whether a large value could overflow when it is scaled.

For tests, I want one that pins down the pause length: after enough validations to trigger the delay, the sleep request should equal the logged seconds times 1000. Another should check that a failed check carries the four last-server data entries with the expected key names and timestamp format, or null when nothing has been recorded. Beyond that, simply compiling the merged partial class is the main check that every renamed member resolves.